In the order/detail views two things misbehave. When the window first opens, the detail list does not show the first order's lines until the user moves to another row. In the selection view, ticking an order row, or ticking all orders, does nothing to the chosen detail lines. Both should follow the order list at once, so users see and pick the right lines.

The grid reports the first current row from OnDataSourceChanged, but the host probably sets the data source before the window exists and then clears the detail table while it finishes setting up. So the first order's details never appear until the current row changes. In the grid, I move that first notification to a point where the handle exists: on handle creation, or on a data source change once the handle exists, and only when no row has been reported yet. I do not refire it from the host, which would duplicate the event whenever the data source changes after display. The test checks that right after ShowSheet, Show and DoEvents the detail grid already holds the first order's 2 lines, before any row change.

For the selection view, the grid exposes nothing when a user ticks a row or when Checked flips, so the view cannot react. I surface CheckedChanged and RowCheckedChanged on the grid and have the view listen to them. That view code still needs a look.

A mouse click has to reach the check column's Edit. I add ClickCheck to ProjectControlTests, which moves the real cursor, and the grid needs Focus first. The test pins several steps. Double-clicking order 0 adds 2 selection rows. Ticking that order marks both as checked. Checked = true fills the selection grid with all 3 detail lines.